The update check picks the wrong latest version once a version part reaches two digits. It sorts versions as plain strings, so 1.10.0 counts as older than 1.9.0. Users on 1.9.0 are then never told that 1.10.0 is out. Versions should be compared as numbers, part by part.

Today VersionCheck collects the version strings from the RSS feed and sorts them with a descending string CompareTo, then takes the first entry as latest. String order compares character by character, so "1.9.0" sorts above "1.10.0" and GetLatestVersionOnServer returns the older release. NewVersionAvailable probably depends on that value, so it gives a wrong answer too. I want a small comparer that splits on dots and compares each part as a number. The parts hold only digits, so I can zero-pad both sides to the same length and use an ordinal compare. That avoids parsing and overflow. When the leading parts are equal, the version with more parts counts as greater. I will also close the rssReader in a finally block.

The existing test already checks the real feed (1.2.0 as latest). I will add a case that writes a temp copy of the feed with the versions swapped to 1.9.0 and 1.10.0. The test then asserts that 1.10.0 is reported as latest and that an update is available from 1.9.0.